The control property setters in the GetNews page classes wrap each assignment in two null checks that have empty bodies and do nothing. They add noise to every property. Strip this dead code so the setters plainly store the value, with no change in behavior.

Each synchronized setter, such as TextBox1, HyperLink1 and Label1, tests the backing field against null before assigning the value and tests it again afterward. Both branches are empty. This looks like the shape used for attaching and detaching event handlers, but no handlers are wired here, so the checks have no effect. I am reducing each setter to the single assignment. I keep the MethodImpl Synchronized attribute and the getters as they are, because locking behavior is a separate question and this cleanup should not touch it.

The same pattern shows up in the other GetNews page classes, on Table1, DataGrid1, HyperLink2 and Label2. I am cleaning those in the same pass so the files stay consistent. Since nothing observable changes, I don't need a new test. It is enough that the project still builds and the pages still bind their controls. A later reader should check that nobody planned to add event wiring inside those empty blocks.